Two UI tests, one reaching the enquiry form from a promotion and one from a dealer, repeat the same steps: fill in name and mobile, submit, wait, then assert that CarApi received exactly one order. Each new entry-point test would copy those steps again. The form-filling and single-order check should live in one shared place.

Right now each test drives the phone to the enquiry form (btnOrder from the promotion list, btnEnquiry from the dealer list). Then it types "李女士" into txtName and "13912345678" into txtMobile, taps btnSubmit, waits once, and calls Assert.Single on CarApiServer.Orders. Only the navigation before the form differs. The submitted values and the single-order check are identical, so a change to the form's fields would have to be made in every copy.

I'll put a protected static helper on the shared test base class, next to WaitFor. It takes the phone, performs those four steps and returns the one order as a Dictionary<string, string>, which needs System.Collections.Generic and Xunit imported there. Keeping Assert.Single inside the helper means a test fails right away if zero or several orders arrive. The per-test dealerid, cityid and carid assertions stay in the callers, because those are what each entry point actually checks. The helper expects the form to already be open, so each test still taps its own button first.